The view model that loads menu items with `MenuItemModel.GetEntities` no longer builds, because it passes its eager-loaded navigations ("MenuItem", "MainMenuItem") under an argument name that the model API no longer accepts. It needs to build again and still load non-deleted menu items with those navigations. The file also carries imports it doesn't use, which should go.

The code opens a `MenuItemModel` for `UserId ?? 0` and calls `GetEntities(x => !x.IsDeleted, includes: ...)` with "MenuItem" and "MainMenuItem". It then walks the result to build `menuItemstoInsert`. The model layer's parameter for these navigations is probably now called `defaultIncludes`, so the named argument `includes:` no longer binds and the call fails to compile. The smallest fix is to pass the same list under `defaultIncludes:`. I keep the filter and the navigation names as they are. I could switch to a positional argument, but the named form keeps the call readable and clear among the optional parameters. I still need to check that `defaultIncludes` really eager-loads the way `includes` did, so that `menuItem.MenuItem` and `menuItem.MainMenuItem` aren't null inside the loop.

While I'm in the file I'll drop the imports that look unused: `ERP.Core.Controls.Interfaces`, `ERP.Core.Language.Files.Resources`, `ERP.Core.PopupWindows` and `ERP.Core.ViewModels.Taxes`. The build will show whether anything still depends on them. A test should check that the loaded menu items leave out deleted rows and come back with both navigations populated.